The setup assembly exposes a public static `Extract(ZipArchive, string)` helper. Only the installer's own install routine calls it, plus one unit test that drives it directly with a hand-built archive. This widens the installer's public surface for no real consumer. Unpacking should be part of the install step and not a separate entry point. Package extraction should behave exactly as it does today.

Today the install routine announces the unpacking step and opens the embedded `payload.zip` resource as a `ZipArchive`. It then hands the archive to `Extract` with the target folder. `Extract` walks every entry and skips entries whose `Name` is empty, since those are folders. It builds the target by combining `dir` with `FullName` (forward slashes turned into backslashes) and normalising through `Path.GetFullPath`. It silently skips any entry whose result does not start with `dir` under a case-insensitive comparison. For the rest it creates the parent directory and calls `ExtractToFile` with overwrite on.

`Extract` has a single production caller, so I am moving its loop into the install routine as is. I'll wrap the body after the two `using` lines in braces, keeping the comments and every condition unchanged. Making the method private or internal would also hide it. But the tests reach the setup assembly through an extern alias, so internal would probably need extra visibility plumbing. A one-caller private helper also adds little over reading the steps in order, and inlining keeps behaviour identical.

The test `ExtractSkipsEntriesOutsideTheFolder` calls `Installer.Extract` directly, so it has to go. Its file then probably no longer needs `System.IO.Compression`, but I'll check nothing else there uses it. Extraction is still exercised through `Installer.Install` against the real embedded payload, for example the existing test that checks `Sollavik.prev.exe` exists afterwards. Those install tests must keep passing with files landing in the expected subfolders.